The attendance view for a single employee and day shows the wrong records. An arrival or departure stamped exactly at midnight at the start of the next day appears under both that day and the next. The day view should show only events from the given date up to, but not including, the following midnight.

Separately, several read methods in this class leave their database connection and reader open if the query or a row conversion throws. Each of these calls should release the connection on every path, so that errors do not slowly drain the connection pool.

The day query builds its filter with `tblPrichodyOdchody.DatumCas BETWEEN @Datum AND DATEADD(d, 1, @Datum)`. Both branches do this: the one that shows ignored records and the one that adds `Ignorovat = 0`. BETWEEN is inclusive at both ends, so a row whose DatumCas is exactly the next midnight matches here. It also matches the next day's query, where that value is the lower bound. Such a stamp is realistic, for example an automatic or rounded event, so it shows up twice across adjacent days and is probably counted twice in any daily sums built from this list.

The fix is a half-open interval: `DatumCas >= @Datum AND DatumCas < DATEADD(d, 1, @Datum)`. I prefer this to subtracting milliseconds from the upper bound. With datetime precision, a trick like `DATEADD(ms, -3, ...)` depends on the column type and breaks if the column is ever datetime2. The half-open form is also sargable, so any index on DatumCas is still used. It assumes @Datum arrives as a midnight value, which the old query also assumed. If a caller passes a time of day, the window starts there, same as before. I will keep the employee filter, the `Ignorovat = 0` condition in the non-ignored branch, and the ORDER BY exactly as they are.

The second problem is resource handling. The method that returns a ZdrojID for an `@UdalostID`, and the method that fills `dicPoznamkyDne` for a date range, both follow the same pattern. They open a reader through `ClassSpolecneMetody.UnivesalSqlDataReader`, loop, then call `dr.Close()` and `con.Close()` in straight-line code. If `Convert.ToInt32(dr["ZdrojID"])` throws on a DBNull, or `dicPoznamkyDne.Add` throws on a duplicate date key, neither close runs. The connection then stays checked out of the pool until it is finalized.

I will wrap both in try/finally. The reader starts as null and is assigned inside the try. The finally closes it only if it is non-null, then closes the connection. The null check matters because the helper itself may throw before returning a reader. In that case `con` might still need closing, and `Close` on an unopened SqlConnection is harmless. A `using` block would also work, but the helper opens `con` internally, and I am not sure whether its reader uses CommandBehavior.CloseConnection. Explicitly closing both keeps the current semantics while guaranteeing cleanup. The loop bodies stay unchanged, including the last-row-wins assignment of `intVracenaHodnota` and the reuse of `datDatum` from a previous row when Datum is null. Those behaviours are outside this task. Other methods in the class that follow the same pattern probably deserve the same treatment, and I should check them.

For tests, the key case is the date boundary. Insert events at @Datum midnight, at 23:59:59.997, and at exactly the next midnight. Querying the day must return the first two and not the third, and querying the next day must return the third. Both the ignored and non-ignored variants need this check, and the non-ignored one must still exclude rows with Ignorovat = 1. For cleanup, a test can force a conversion failure, such as a null ZdrojID or two notes on the same date. It should check that the exception propagates as before and that repeated calls do not exhaust the pool.